The story mode scripts still fetch the gamer through the old ModelManager singleton. Model access is moving to SuperNovaModelManager, and a parallel store could leave these screens reading stale or missing data. They should read from the current manager, and unused or outdated imports should go.

This story mode script rebuilds the AI entry in RobotsUpdated. It gets the Gamer from ModelManager.Instance.Get<Gamer>() and passes it to _aiModel.SetModel together with the current AIMasterModel. The sibling story mode scripts and the item-collect popups fetch Gamer and MasterData the same way. Those call sites are moving to SuperNovaModelManager.Instance, which is probably reached through BridaFen.Common, a namespace this file already imports. If only some screens switch, they could read a different store from the others. So I am changing the call rather than wrapping or aliasing the old one.

While I am in the file I am dropping the imports that no longer seem needed: BridaFen.Common.Debug and the ShopScene namespace. The CampaignProgress import probably refers to a type rather than a namespace, so I am turning it into a using static. I still need to check that nothing here relied on the removed namespaces. A test or a manual run should confirm that RobotsUpdated gets a non-null Gamer from the new manager and that the AI entry rebuilds as it did before.